In the metronome page, the code that puts the record and play/stop buttons into GridButtons (record in column 0, play/stop in column 1, camera view in column 2) can run more than once. When it does, it tries to add buttons that are already there. The buttons should appear once and stay in place however often this code runs.

The layout code calls Device.BeginInvokeOnMainThread. On the main thread it adds _btnRecord to GridButtons.Children and sets its column to 0, then does the same for _btnPlayStop with column 1. The only guard is a null check. If this method runs again, for example when the camera view is set up again, it calls Add on a view that is already a child of the grid. Depending on the platform, that probably throws or breaks the layout.

The fix is to also skip the Add when GridButtons.Children already contains the button. I prefer this to clearing and rebuilding the children, because that would also remove the camera view in column 2. It is also simpler than keeping a separate "buttons added" flag, which could drift out of sync with the grid. Grid.SetColumn is only called for a button that is being added. If a button is already in the grid it keeps the column it was given when first added, so no column change is needed. The call sites should still be checked to confirm the buttons are never attached to a different parent. A test should run the layout path twice and check that each button appears in GridButtons.Children exactly once, in its expected column.